The lift's wait timer wraps every 60 seconds, so if a lift sits waiting for a minute or more, the delay restarts: the lift stops pushing up and the rise sound logic misbehaves. The lift should rise once the delay has passed and finish its cycle, however long it has waited.

While isWaiting is true, timer is Time.time minus offsetTime, the seconds since landing. Both checks then take timer%60. The first compares it against delayTime to decide whether to AddForce upward and play the rise sound once through isSounding. The second compares it against delayTime+waitTime to end the wait and play downLiftSound. Because of the modulo, when timer passes 60 the value drops back near zero. Both conditions go false again, so the push stops partway and the end of the wait can be missed for another minute. If delayTime+waitTime is 60 or more, the end condition can never be true at all. The old comment even notes that a long wait restarts the delay.

I'm dropping the modulo and comparing the raw elapsed time. timer only grows while waiting, so once each threshold is crossed it stays crossed until isWaiting clears. I'll fix the comment as well. Whoever sets offsetTime probably resets it on each landing, but that still needs a look. A test should hold a lift past 60 seconds and check that the push continues and that the wait ends once delayTime+waitTime has elapsed.